Two quiet failures in the test sequence need fixing. First, if the test-parameter file pruef_config_parameter.shsw cannot be read or parsed, for example because someone shortened it by hand, nothing tells the operator. The run then carries on with whatever parameters the DLL handle held before. Second, a test group's result depends only on the last received measurement, so a failed or aborted measurement followed by an OK one counts the whole group as passed. The operator should see an error when the parameters cannot be loaded, and any failed or aborted measurement in a group should fail the group.

In lade_pruef_parameter the whole read, parse and hand-off to ablauf_set_parameter sits in a bare catch with an empty body. When a line is missing or unparsable, the exception jumps past ablauf_set_parameter and vanishes, and the handle keeps its earlier values. I keep the try/catch because I don't want a bad file to crash the program. I catch Exception instead and show a MessageBox with a fixed text naming pruef_config_parameter.shsw, followed by e.Message. The behaviour after the error stays the same: no parameters are passed on and the old ones remain. This function only needs to make the failure visible. Stopping the run is a separate decision, and I leave it for later.

In fuelle_ergebnisse the single bool ok is overwritten for every result line. "ok" sets it true, the fail branch and the brown abort branch set it false, and at the end only pruefung_laeuft_abbrechen can force it false. That is exactly why a fail followed by an ok passes. I could drop the per-line assignments and start ok at true, but then a group with no results at all would come out as passed. Today it returns false because ok starts at false. So I add a separate sticky flag, fehler. Both non-ok branches set it, and the final check becomes pruefung_laeuft_abbrechen || fehler. That way an empty group stays failed, ok still tracks the last line, and the per-item colours and the lst_ok_nio entries ("1", "0", "-") don't change.

The comments above both spots currently describe the swallowing and the last-result-wins behaviour. I'll rewrite them to match the new behaviour so nobody mistakes those faults for intended design.

For tests, the strongest check is to write a parameter file with U_low missing, call lade_pruef_parameter, and assert that exactly one message appears and that it starts with "Konnte Prüfparameter nicht laden". For the group result, a test probably should feed a failing line followed by an ok line and assert that fuelle_ergebnisse returns false. I still need to check whether the test harness can drive the result stream that easily.